Every request in the app has the shop's REST address typed in by hand, so it cannot be pointed at a test or staging server without editing and rebuilding. The literals do not even agree on the host. I want one address for all requests, overridable through the CYTADEX_REST environment variable.

Right now `REST` builds its URLs from a literal base plus the file name and ".php?rand=", adding "&" and the query in its instance request path but not in `GetJson`. Pages that call the service directly each carry their own copy of the base. That includes the product lookup, the transport cost, the cart save and the login. Those copies spell the host differently from the one in `REST`. I'm putting a single public static readonly `Server` on `REST`. It takes CYTADEX_REST when that is set and otherwise the address `REST` already uses. Every caller then concatenates onto it. A config file or DI would be heavier than this app needs, and a static already fits how callers use `REST`.

Edge cases:
- The value is read once, at type initialisation, so the variable must be set before launch.
- It is joined directly to the file name, so an override needs a trailing slash.
- An empty string is not null, so it would produce a broken relative URL. That probably deserves a check.
- Callers that used the other host spelling now go to `REST`'s host. I need to confirm that is intended.

Other files may still hold literals and need a look. Tests should pin the default URL when the variable is unset and the overridden URL when it is set.